When "show overdue data" is off, the entry list is supposed to show only the current month. It actually shows entries from that calendar month in every year, so March 2023 entries appear while viewing March 2024. Separately, after the group tree is rebuilt on Mono, a node that no longer exists can stay selected. Both should behave correctly.

The filter in the entry-loading code removes entries unless `ef.Date.Month == Program.YearShown.Month`. The comment above it even says that only the month is compared. When `configApp.ShowOverdueData` is false, same-month entries from other years stay in `temp`, and so probably also reach the list and the totals. The fix is to require the year to match `Program.YearShown.Year` as well, and to update the comment. I am keeping the existing RemoveAll form rather than rewriting it as a date-range check, so the change stays small. A test should add two entries with the same month in different years and check that only the one in the shown year is listed while overdue display is off.

In the tree reload, `treeViewExGroup.Nodes.Clear()` on Mono leaves a removed sub node as `SelectedNode`. Any handler that reads `SelectedNode.Tag` would then see a stale group. I am setting `SelectedNode` to null right after the clear, because nothing should be selected at that point. The group tests probably exercise this after adding and editing groups.